BuildSkins in MenuScene still returns the `SkinSprites` root, but callers only need it for the side effect of building the skins' sprite factory. The unused return value and its comment are misleading. Make it return nothing, keeping the object it builds and where it builds it unchanged.

BuildSkins creates a `SkinSprites` node under the given parent, which may be null, giving a root object. It fills in DOSpriteManager instances for each SkinNames entry, wires DOSkinsManager and DOAgarSkins through their factories, and hands back the root GameObject. The returned root invites callers to hang things off it or look it up later. The scenes that build avatars probably just call it for the side effect and find DOAgarSkins some other way. A return value nobody uses is dead surface, so I'm changing the signature to void. I'll reword the comment to say the factory is built under `SkinSprites`, and I'll keep the note that parent may be null.

The construction itself stays the same: same node name, same components, same `_spritesManagersConfig`, `_typeToStringConfig` and `_manager` wiring. Any caller that currently assigns or chains the result will stop compiling, so I need to check every call site across the scene builders and adjust them. A test should confirm that building a scene still yields one `SkinSprites` object carrying DOSkinsManager and DOAgarSkins, with the manager reference set, both with a parent and with a null parent.